The compiler writes the XML dump and reads the `.o.sym` symbol file under the wrong name, or fails outright, when the source's folder name contains the source's extension (such as `src.c/p.c`) or when the source has no extension at all. These names should always come from the source file's own name, wherever the file lives.

The compiler builds these names with string replacement on the full path. Both `SaveXMLParams` calls use `cFile.Replace(fi.Extension, ".xml")`, and `ParseOSym` uses `FName.Replace(fi.Extension, ...)` for `.o.sym` and `.o.sym.out`. `Replace` changes every occurrence in the path, so in `src.c/p.c` the folder part is rewritten too and the path points into a folder that does not exist. With no extension, `fi.Extension` is empty, and `string.Replace` throws on an empty old value. `Path.ChangeExtension` touches only the last extension and appends one when there is none, so I'll use it in all four places. Nothing else that derives names this way should stay, so the rest of the project probably needs a search for similar `Replace(fi.Extension` uses.

The test should compile both `src.c/p.c` and an extensionless `p` with `-dy` and `-ep`. It should assert that the `.xml` file exists beside the source and that the `.o.sym` file holds the expected `SrcRow="2"`.